When a blade is cut into pieces, every piece is given the first face and back renderer, so all pieces look identical whichever section they came from. Each piece should keep the face and back appearance of its own section of the blade.

This code builds one GameObject per piece. It sets each object's layer to "Cuttable", places it at the blade's position and rotation, and instantiates a face renderer and a back renderer from the blade as children. It then assigns the piece's mesh to each one's MeshFilter. Both instantiations read faces[0] and backs[0]. That is why every piece inherits the first section's materials, even though the surrounding code probably loops with an index i over the pieces. The fix is to index faces and backs with i, so each piece clones its own matching renderers.

I still need to confirm that i is the loop variable for the pieces. I also need to check that faces and backs always have at least as many entries as there are pieces. If not, faces[i] will throw where faces[0] never did. A test should cut a blade whose faces and backs use different materials, then check that each piece's child renderers match the entry at its own index.